The Generate Scripts dialog decides its result by overriding it on every close, whatever way the dialog is being closed. We want its result tied to the Close button instead. After a successful generation, clicking Close should report OK, so the caller saves the version with its new scripts date. Without a generation, it should not report OK.

Right now the form keeps a private `generated` flag. It sets the flag once `GenerateQRCPDF` finishes and it stamps `version.GenerateScriptsDate`. A `FormClosing` handler then forces `DialogResult` to OK or Cancel from that flag. So whatever result the close path set gets replaced inside the closing event, on every close. That makes the result hard to follow. I'd rather not keep a side flag plus an event override for something WinForms already does: a button's `DialogResult` closes a modal form with that result. So right after the scripts date is stamped, I set `simpleButtonClose.DialogResult` to OK. I move the comment explaining why OK means "save again" to that spot. Then I delete the flag, the handler and its subscription in `InitializeComponent`.

There are edge cases to check. The Close button probably starts with a Cancel result set in `InitializeComponent`, and I need to confirm that so the no-generation path still returns Cancel. Closing with the title-bar X after generating will no longer report OK. I still need to look at whether the caller copes with that or needs to save anyway. A test should show that Close returns OK only after a generation that reaches the date stamp, and that it returns Cancel otherwise.